The algo integration tests, including the SLArrival tests, no longer build against the current order API. They still use old side names (Bid/Ask in some tests, BUY/SELL in others) and old order status names (OrderCompleted, WORKING, FILLED). Some files also import namespaces the tests do not need or that may no longer exist. While the suite fails to compile, none of the arrival, SLArrival or roll checks run. Please bring the tests in line with the current Side and OrderStatus names without changing what each test checks.

Today the SLArrival test file passes Side.Bid or Side.Ask into testSLArrival. It picks the limit price with a ternary: bidPrice - tickSize when the side is Bid, otherwise askPrice + tickSize. It then polls getParentOrderRecord and getChildOrderRecords with OrderStatus.OrderCompleted. Sibling test files spell the same ideas differently: the arrival and roll tests use Side.BUY and Side.SELL, and the roll test queries OrderStatus.WORKING and OrderStatus.FILLED. The enums in briribex.api.orderman now probably expose Buy, Sell, Working and Completed. So every one of these references is a compile error, and one broken file is enough to stop the whole test assembly from building.

The cause is a naming drift between the tests and the API. I could add aliases back into the enums so the old names keep compiling. But that would leave two spellings for the same value, and the tests already disagree with each other (Bid versus BUY). I'd rather move every test onto the single current name. The mapping is direct: Bid and BUY become Buy, Ask and SELL become Sell, WORKING becomes Working, and OrderCompleted becomes Completed.

The one mapping that needs thought is FILLED in the roll test. It sits in the branch that runs when no working roll parent is found, and a nearby comment says "we can assume this one has been completed already." Completed fits that comment and matches the status the other tests poll for finished parents. I'll use Completed there and check that OrderStatus has no separate filled state with different meaning. I'll also keep the price ternaries exactly as they are, so buy orders still rest one tick under the bid and sell orders one tick over the ask.

The using directives need the same cleanup. The SLArrival test and one sibling import briribex.api.eoddata and briribex.tests.helpers. The arrival test imports spark_core, a Log alias and Boost.Collections. Nothing in the test bodies I'm touching seems to use them, and the helpers namespace may no longer exist. I'll drop them and rely on briribex.test, briribex.api and briribex.api.orderman for OrderUtilities, Side and OrderStatus. I still need to grep for any remaining use of Log before removing that alias. Other test files probably carry the same old names, so I'll search the test project for Side.Bid, Side.Ask, Side.BUY, Side.SELL, OrderCompleted, WORKING and FILLED and fix every hit.

No new test is needed. The existing tests already pin down the behaviour that matters: the parent reaches Completed within the timeout, and the completed children sum to the requested quantity. The first check is a clean build of the test project. After that, the buy and sell variants of the simple, gamma-factor and roll tests should still send on the intended side. That is the behaviour a wrong enum mapping would quietly break, so those runs are the ones to watch.